Feed playback requests can stall for good. If a queued request is dropped because it belongs to an earlier session, or if opening a request throws, nothing lets the next request go ahead. Later requests and playback then hang. Every completion path should release the request gate.

In the request completion handler, `_requestEvent` appears to act as a gate that lets the next queued request proceed once the current one finishes. The normal path, where `request.SessionId` matches `_currentSessionId`, probably releases it somewhere further on. The branch that ignores a stale-session request only logs through `_tracer.Debug` and does nothing else. The two catch blocks log with `App.LogToServer` and complete `_arOpened` with the exception, but they do not signal the event either. Any waiter on `_requestEvent` would then block forever, which fits the hang.

I'll call `_requestEvent.Set()` in the ignore branch and at the start of both catch blocks, before the logging, so that a failure inside the logging call can't skip the release. A single `finally` might look neater, but the success path probably has its own timing for the release, so I'm adding it only to the paths that lack it. I still need to check whether anything else can leave the handler without setting the event. A test should cover a stale-session request and a throwing open, and confirm that the next request still runs in both cases.